Some small readability problems in the manifest enum attribute code make it harder to follow than it needs to be. The exception message in Set has redundant parentheses around default(T). In the parse path, the boolean returned by the description lookup is stored in a variable named "description", which reads like a string. Tidy both without changing behaviour.

In Set, the ArgumentException text is built by concatenating a string with default(T) wrapped in extra parentheses. They have no effect, so dropping them leaves the message exactly the same. In the parse path, GetValueFromDescription returns a bool and hands the enum through the out parameter result. The bool is stored in a variable called description, so "if (description)" reads as though it tests a string or some description text. Renaming it to found makes the check read as "was the value found". I'm keeping it as a local and not inlining the call into the if, so it sits cleanly above the comment-explained Enum.Parse fallback.

Neither edit changes behaviour. The fallback still runs only when the exact lookup misses, and the message text is unchanged. Related files get similar cleanups: redundant parentheses around an interpolated message, and an inlined FirstOrDefault result. Existing tests for parsing values with different casing, such as singleTop, should keep passing as they are.